The conversion between a packed 32-bit ARGB value and a WPF Color is written out by hand with shifts and byte casts in several places: the color prompt results, the original color of the color prompt, and ArgbColor. These copies can drift apart. Conversions should go through one shared helper so every place packs and unpacks channels the same way.

Today ColorPromptResults packs a Color as A<<24 | R<<16 | G<<8 | B cast to uint, and its Color getter unpacks Argb with right shifts and byte casts. The same logic appears in the OriginalColor getter of the prompt event args and in ArgbColor's two implicit operators. I plan to route all of them through the existing Project.Argb.FromColor and Project.Argb.ToColor helpers. I'm doing that instead of adding a new local helper in this namespace, which would just be one more copy.

The helpers work on int, while ColorPromptResults stores a uint. So I cast FromColor's result to uint and cast Argb to int before calling ToColor. The cast is a plain reinterpretation of the bits, so an alpha of 0xFF, with the sign bit set, should come back unchanged. That assumes ToColor takes the bytes in A, R, G, B order from the high end, which I still need to check. A test should round-trip colors with alpha 0xFF and 0x00 through both constructors and the Color property.